The device selection panel's size is hard to follow. Its width and height live in two cryptically named fields, and the main panel group repeats the same numbers as bare literals instead of using those fields. If someone resizes the panel in one place, the centring maths and the drawn size quietly drift apart. The fade tweens are also cluttered by explicit array wrappers around their key/value arguments. I'd like the panel dimensions to have one clearly named source that every layout calculation uses, and the tween calls to read plainly. On-screen behaviour should not change at all.

Right now the class keeps the panel size in two private ints, `sw = 810` and `sh = 540`. `drawFatalError` and the inner background group in `drawDeviceSelection` use them to centre content. The outer group in `drawDeviceSelection` ignores them and passes the literals 810 and 540 straight into its `Rect`. The fields and the literals agree today, but nothing ties them together. Someone reading `sw` could just as easily take it for screen width, which is exactly the thing it is not. That confusion is worse here because the same method also uses `Screen.width` and `Screen.height` a few characters away.

I'll rename the fields to `panelWidth` and `panelHeight` so their meaning is obvious. I'll also make the outer group take its size from them. That way the group's drawn size and the centring arithmetic inside it come from one place. Both fields are private, so the rename stays inside this class. I still want to search for any other use of `sw` or `sh` in the file and update it.

I'm deliberately leaving the outer group's position offsets, `-405f` and `-230f`, as they are. I could derive the 405 as half the panel width, but the 230 is not half of 540. That vertical offset is its own number, and rewriting it as an expression would either change where the panel sits or hide an intentional value behind a formula. The comment above the inner group spells out the 155 and -5 centring result for the 810×540 group. It stays accurate as long as the fields keep those values, so it can stay.

The second part is the `BMiTween.Hash` calls in the hide path, in `delayAlpha`, and in `showView`. Each one currently wraps its arguments in `new object[] { ... }`. Passing the key/value pairs directly only compiles with the same meaning if `Hash` takes `params object[]`. I need to confirm that signature before relying on it. If `Hash` instead takes a plain `object[]`, the direct form won't compile. A `params` method called with a single explicit array still works, so the current form is fine either way, and the cleanup is purely cosmetic.

The tween arguments themselves must not change. That covers every key, value, duration, ease type, and the `ignoretimescale` flag. The `onupdate` and `oncomplete` strings are the sensitive part. As the existing comment warns, the `onupdate` strings have to keep matching `OnUpdateBG` and `OnUpdateAlpha` exactly, or the tweens silently stop driving `bgAlpha` and `alpha`. I'll leave those method names and strings alone and only remove the array wrapper. The 0.35-second delay before the content fade also stays.

To check the result, I'd run the scene and see that the device selection panel and the fatal error box appear in the same place and size as before. The show and hide fades should still go from 0 to 1 and back with the same timing. A test worth adding would assert that the outer group and the inner background centring both derive from the same panel dimensions, so changing one value moves both together. A simple check that each `Hash` call yields the expected key/value table would catch any mistake in argument order.